The registration test program only prints whether the product is registered. When it is not, it should walk the user through the same user-information and activation dialogs the library uses, and it should not crash on Mono. Errors inside those dialogs should be reported to the user instead.

Today Main calls validRegister(False) on a new clsActAddOn and writes the result to the console. Nothing else happens. If the product is unregistered, the user never gets to frmUsersInformation, which leads on to frmActiveKeyRegistration. I want to open that dialog modally through the shared frm2 variable, because the library's own code opens it that way. On Mono, any exception a handler leaves unhandled ends the program. So I hook Application.ThreadException and show the message in a MessageBox, as BugTrail's Main does. I keep the boolean in a local so I can still print it afterwards.

The activation form's close path must change along with this. It disposes frm1 unconditionally, but frm1 is Nothing when the CD key dialog was skipped, so it needs a null check. Disposing frm2 there leaves frm2's ShowDialog hung on Mono, and Close is ignored while the activation form keeps frm2 disabled. So frm2 gets hidden instead. Existing tests that reuse u across iterations therefore need to show it again. A new test should set frm1 to Nothing, open frm2 with ShowDialog, fill in the fields and click Next. It should then close the activation form and assert that only frmActiveKeyRegistration was shown and that the dialog returned.